In the HTML editor, moving between table cells with the keyboard (for example Tab and Shift+Tab inside a table) does not work. The cursor does not land in the next or previous cell. It should step to the adjacent cell, wrap to the first cell of the next row at the end of a row, and wrap to the last cell of the previous row at the start. Table editing is awkward without this.

The routine that moves between cells treats the TBODY as the row. It gets the cell position from a dimension lookup on the TR, and then uses `offsetParent` as if it were a row number. `offsetParent` is an element, not an index, so any arithmetic on it is meaningless. The lookup at the end indexes TBODY elements by that "row" and TR elements by the "cell", so it reads the wrong level of the table. `On Error Resume Next` hides the failures, so the cursor just stays put or goes somewhere odd.

I'll use the DOM's own indices. The row becomes the ancestor TR and the cell index comes from the ancestor TD's `cellIndex`. The row number comes from the TR's `rowIndex`, adjusted by ±1 when the cell index wraps. The target is found as `GetElementsByTagName("TR")(rowIndex)` and then `GetElementsByTagName("TD")(cellIndex)`. I'm keeping the existing wrap logic.

Some edge cases are still not handled. Tabbing past the last cell of the last row, or before the first cell of the first row, gives a row index out of range. Nested tables could also make the table-wide TR list disagree with `rowIndex`. TH cells are skipped by the TD lookup.

A test should check forward and backward moves within a row, and the wrap in both directions across a row boundary.